When a report section is read back from the database, its draft timestamp comes back as the row's insert time instead of the time the entry was marked as a draft. Any screen or export that shows when a report was drafted therefore shows the wrong time. DraftDateTime should come from its own stored value in every reader that fills it.

In this file's two readers, the model is filled from the data reader, and DraftDateTime is set from the "InsertDateTime" ordinal, the same column that fills InsertDateTime two lines later. The two fields always come back equal, and the stored draft time is never read. It looks like a copy-paste slip. The fix is to read the "DraftDateTime" column in both places. Keeping the read as GetDateTime matches the other DateTime fields. If that column can hold NULL, GetDateTime will throw, so the schema probably needs a check before I assume it is non-nullable. The same wrong ordinal appears in three readers in another DbQuery class, and those need the identical correction so that no getter still returns the insert time.

A test should save an entry whose DraftDateTime differs from its InsertDateTime and then read it back through each getter: the list, the list by year, by id and by year. It should assert that every field that maps to a table column matches. Test models filled with distinct per-property values will catch a field read from the wrong column.